Some local variable names in the mission code are cryptic single letters or unclear abbreviations. The counter of finished missions is `g`, and the array of mission types already chosen is `fel`. Nothing breaks because of this, but readers have to work out from context what each one holds. The names should say what the values mean, so the mission logic can be read and reviewed easily. Behaviour must stay exactly the same.

CheckMission sums the done flag in column 2 of each row of `_missionData` into `g` and returns that sum, which the doc comment describes as the number of finished missions, 0 to 3. CreateMission keeps an int array `fel` of three entries. It records the type of each picked mission in it. The while loops read it to keep drawing `r` from `_missionList` until `curr` differs from every type picked so far. Neither name explains this. I'll rename `g` to `doneCount` and `fel` to `pickedTypes`. These are local names only, so the public method signatures of CheckMission and CreateMission stay the same and callers don't change. I'm leaving `curr` and `r` alone. They are short, but in a loop that draws a random index and reads its type they are clear enough, and keeping the change small makes it easy to check that nothing else moved.

The rename has to be applied at every use. In CreateMission that means the declaration, the three assignments and both while conditions, including the two-part `||` check, so that no stale reference stays behind or leaves the wrong array being compared. No logic, bounds or loop condition changes. The sibling renames in GameController (`a` to `side`) and ProbClass (`log` to `weightSum`) follow the same approach. For tests, a check that CreateMission produces three distinct types in column 1, and that CheckMission returns the sum of the done flags, should pass unchanged.